Dynamic trade report rows carry only numeric ids such as the route and salesman ids, so the report cannot show or be searched by the party, product, area, salesman or batch it concerns. Each row should carry these readable names alongside its figures, so users and checks can find the row for a given party or product.

DynamicTradeFact holds ids such as RouteId and SalesmanId next to figures like Taxable. It has no text for the party, product, area or other masters those ids point to. The report families test looks for the row that names its own party, product or area and reads the saved figure there, and an id-only fact gives it nothing to match on. I will add string properties to the fact itself: Area, Batch, City, Division, Document, Expiry, GSTIN, HSN, ItemCategory, ItemGroup, MainCompany, Pack, Party, PartyCode, Product, ProductCode, Route and Salesman. I prefer this to resolving names later in the view, because the fact then describes itself for the grid, for filtering and for the Excel export.

Each new property defaults to string.Empty. A row with no batch, no HSN or no division then yields a blank cell, not a null that grouping or export would have to guard against. Expiry is text, so the builder decides its date format. The code that builds these facts still needs a look so it fills each name from the right master. A test should pin down that the DynamicTradeReport row naming the test's party shows the saved figures.